When one thread is still building the shared Unity container, a second thread reading Container can get it back before its registrations and the PostInitialize hook have finished. Resolving services from that half-populated container can then fail. Other threads should only ever receive the container once it is fully registered.

The getter uses double-checked creation. The outer test only checks whether container is null, and the field is assigned before registration and PostInitialize run inside the lock. Any thread arriving in that window sees a non-null field, skips the lock and returns a half-built container. Moving the assignment after registration is not an option, because the comment says a PostInitialize hook reading Container relies on the field already holding the instance. So I keep the early assignment and add a volatile flag that is reset when building starts and set only after PostInitialize returns. The outer test then takes the lock unless the flag is set and the container exists. Outside threads block on the lock until building ends. The inner test stays on container == null so nothing is built twice.

A reentrant read from the hook on the same thread now re-enters the lock and gets the half-built instance, as before. The setter tests use probably does not set the flag, so each read would take the lock. That still works but is slower, and it needs a look. A test should have one thread hold up PostInitialize while another reads Container, and check that the second read waits for it to finish.